Each test class repeats the same small helpers: the game accessor, the current user's managed club, reading a UI text by path, and, in the squad tests, a pointer drag. The copies drift apart and get re-pasted into every new test file. These helpers should live in one shared place that every test class can use.

Today ShopTests, SquadTests, FacilityTests, ManagerTests and TransferTests each declare their own static G and Mine properties. Mine indexes G.ManagedClub[G.g_currUser]. ShopTests and SquadTests also each define TextAt(string path) over Host.Resolve, and SquadTests has a private Drag(Transform, Transform). CoreTests writes out the managed-club lookup inline several times. I'll move all of this into the existing static Career helper class as public members. Each test file then gets `using static Career;`, so existing calls to G and Mine, and the TextAt calls in ShopTests, compile without edits. I'm not using a shared base class because SquadTests isn't IDisposable like ShopTests, and the classes already call Career.Do everywhere.

Career's Mine will go through Game.GetCurrentUserClub(G.g_currUser) rather than the dictionary index. I should probably confirm that both return the same club. Drag will take GameObjects so it doesn't depend on Transform, and the SquadTests call sites will append .gameObject. SquadTests keeps its TextAt(Transform, string) overload. Because a static import can clash with a class's own TextAt overload, the tackling assertion there should call Career.TextAt explicitly. CoreTests switches to Career.Mine. The existing tests are what pin this down: the lineup swap, tackling cycling and save-load assertions must still pass.